The generated data-wrapper classes are cluttered with redundant casts. Length arguments are cast to ushort, parse arguments are boxed to object, string literals are cast to GString and numeric literals to GInt16. These hide intent and make the accessors harder to read and review. The casts should go wherever the compiler already infers the right overload or conversion, with no change in behaviour.

In this class, TypCenyTxt passes `(ushort)50` to GString.Parse. The lookup method checks the cached row with `((object)typ_ceny).Equals(Data.typ_ceny)`, which boxes the key before comparing. Sibling classes have the same pattern: `(object)` on the first Parse argument, and `(GString)"vfp"` or `(GInt16)1` on the right-hand side of comparisons. My assumption is that implicit conversions and an overload accepting an int literal make each of these casts redundant. I still need to confirm this for every overload.

The danger is silent overload rebinding. If Parse has both an object and a typed first-parameter overload, or an int and a ushort length overload, then removing a cast could pick a different method. The Equals change could likewise move from object.Equals to a typed Equals with different semantics. I'll check which overloads resolve before and after. A test should confirm that the parsed values and the early return on a cached, matching key are unchanged.